The app UI tests are flaky. They fire an action, pause one fixed interval ("wait 1"), and then assert on whatever the screen shows. When the server or a list is slow, the assertion runs before the data arrives. The tests should instead wait until the content they depend on has actually appeared. The matter summary test should also confirm that the matter's property and type, which come from InProtech, show as separate labels with the property first.

In the matters tests, several steps use `_device.Send("wait 1")` and assert on the screen that follows. In the search test, the query "brown" is typed as soon as tab 2 is sent, which may be before the full list has loaded. One second later the test expects "02403 | Chloe Brown" and no "02401". The favourites test follows the same pattern each time it switches tabs. Nothing ties these pauses to the data arriving, so a slow response fails the test.

Most steps have a clear marker on screen, so `WaitFor` with that text is the natural fix. The favourites test waits for "02403" on tab 3, for "02402" on tab 1, and finally for the Nguyen matter. Search is harder. The string it needs can already be on screen before the filter applies, because the unfiltered list includes Chloe Brown and 02401 together. Waiting for "02403 | Chloe Brown" could therefore return too early. I first wait for "02403" so the full list is present before typing. Then I loop "wait 1" up to 10 times until 02401 is gone and the Chloe Brown row is showing. That waits for the result to replace the list, not just for some text to match. The parties test's regex check needs the same kind of bounded loop, because `WaitFor` takes plain text.

The other test files also swap fixed waits for `WaitFor` on the relevant text. For the summary test, I add a regex assertion that a "Residential" label is followed directly by a "Conveyancing" label on the next element line. This fixes the property-before-type order.